The workflow save and settings members in this Utilities class are loosely typed: SaveTransitionAction and SaveTransitionCondition return object, and getStagesXmlSettings and getTransitionXmlSettings return object. Callers have to cast or guess. These members should expose their real result types, a success flag and an XML settings string, so callers compile against accurate signatures.

The four members are stubs that throw NotImplementedException, so their bodies are not the problem. Their return types are. Every caller currently receives object. A save operation really reports success or failure, and a settings getter really yields XML text. The sibling CRM_Handler is tightening its own SaveTransitionAction and SaveTransitionCondition to bool in the same effort, and Production's ExecuteTransitionActions now returns bool. Keeping this class on object would leave the workflow API inconsistent. I am changing only the return types to bool and string. The parameters stay object, because nothing in view tells me their real types, and guessing would break callers.

Callers that assign these results to object or compare them loosely probably still compile, but I need to check each call site for casts that are now redundant or wrong. A test should pin down the signatures: the save methods return bool and the getters return string. The stubs should keep throwing NotImplementedException with their existing messages.